Comments and doc summaries across the purchasing, inventory and tracking code name their callers with bare numeric prefixes such as "285's" or "229's". These numbers mean nothing to a reader. The comments should name the callers in words a maintainer can follow.

In the Strings class, the summary says it was written from "285's discount and landed cost controls and purchase order editor". The comment above the approval texts begins "285's purchase order editor's approval texts". The "285" tells nobody where to look, and the same kind of prefix ("229's", "226's", "082's", "283's", "280's") runs through sibling files. I'll drop the number and keep the caller description, so the text reads "the discount and landed cost controls and purchase order editor" and "The purchase order editor's approval texts ({0}: the order's number)". Only comments change here. The constants POApprovalTooltip, POApprovalWarningMessage and POApprovalEmailSubject keep their names and values.

The same cleanup has to reach every comment that carries such a prefix, not just this file. Where a prefix pointed at something a reader could still use, such as the "012's release" in MachineSchedule, I'll name the class instead of just deleting the number. No behaviour changes, so there is nothing for a test to pin down. A build and a text search for the leftover numeric prefixes are enough to check it.